When the generic view is hosted in a context whose HostTableName is one of the singular ACT table names (Contact, Company, Group, Opportunity) instead of the plural ones, clicking a row does nothing. The host's current contact, company, group or opportunity never moves to the selected record. This happens in ACT and in other hosts alike. Row selection should behave the same whichever form of the table name the host reports. Otherwise users of views opened through those entry points lose the link between the grid and the host record, and navigation silently breaks.

The row-selection handler in usrViewGeneric branches on HostTableName. For the ACTnext host it checks Contacts, Companies, Groups and Opportunities in turn. Inside each branch it requires the grid row's AbsolutePosition to be above 0, fetches the entity with GetContact, GetCompany, GetGroup or GetOpportunity, and pushes it to HostApplication.ApplicationState. For other hosts a shorter chain does the same four checks and sets the current record directly, with no ID check, no split-screen check and no list scroll. It then falls through to CustomEntities.

The ACTTableName enumeration also carries singular members: Contact, Company, Group and Opportunity. A view whose HostTableName arrives as one of those matches none of the branches. The handler quietly skips the update, and that is the reported symptom. Nothing in this block turns a singular value into a plural one. The fix has to accept both values in each comparison.

I'm widening each existing condition with an OrElse against the singular member. The other way would be to normalise HostTableName once, where it is set, so singular values become plural. That is more invasive, though. HostTableName is read in many places, and the singular value may mean something elsewhere that I don't want to erase. The date-filter code in the same partial class is getting the same treatment: its Select Case over ACTTableName gains Contact, Company and Group next to the plural cases. So matching both names at the point of use stays consistent with that. Here the code is If/ElseIf rather than Select Case, so OrElse is the natural form. The branch bodies stay exactly as they are. The singular case reuses the same lookups, AbsolutePosition gating and ApplicationState checks.

I need to apply this in both halves: the ACTnext block and the else block for other hosts. Fixing only the ACTnext path would leave other hosts broken for the same values. CustomEntities has no singular counterpart among the values this code compares, so that branch stays as it is. The order of the ElseIf chain is unchanged. Each singular member is only tested in the branch whose body handles that entity, so no value can now land in the wrong branch.

There are edge cases I can't settle from here. The ACTnext branches still depend on the host already having a current company, group or opportunity, per the existing comments. With none set, the singular path inherits that behaviour rather than gaining new handling. It's also worth checking what else in the project compares HostTableName against only the plural members. The date-filter Select Case is being covered, but there are probably more sites. I'm not sure the enum's singular values are distinct from the plural ones. If they were aliases with equal values, the OrElse would be redundant but harmless.

A test should open the view with HostTableName set to each singular value, select a row past the first position, and assert that the matching current record on ApplicationState changes. It should do this under both the ACTnext host type and a non-ACTnext host type. It should also assert that the plural values keep working exactly as before, and that a selection at AbsolutePosition 0 under ACTnext still does not push anything to the host.